The HThuc defaults in the decree 70/2025 declaration models are set to a bare literal 1. It is unclear whether each one means "new registration" or "add new certificate". The defaults should name the intended form code, matching the sibling models, so readers and future edits don't guess.

In this file, two HThuc properties default to the literal 1. One is the registration form on the main declaration, which is marked Required. The other is the change form on the certificate record, which sits beside DNgay. Both literals are the same number but carry different meanings. The project already has enum types for these codes, HinhThuc and HinhThucCTS, so the readable fix is to initialise from the relevant member cast to int. That is HinhThuc.DangKyMoi for the registration form and HinhThucCTS.ThemMoi for the certificate change form. The sibling declaration model gets the same treatment so the two stay consistent.

I'm keeping the property type as int instead of switching it to the enum. Changing the type could alter how XmlSerializer writes the value, since an enum would serialize by name. That would also ripple into whatever code assigns these properties. The cast only works as a no-op if both members really equal 1, so I still need to check the enum definitions. A serialization test should pin down that a freshly built model still emits HThuc as 1 in both places.